In the text line-wrapping code, the local flag that records whether a line break swallowed a space is called `dunno`. The name says nothing, so anyone reading the wrap loop has to trace every use to learn what it means. The flag should get a name that states its purpose, with no change to how text wraps.

In the wrap loop, `dunno` is a byte that starts at 0 for each line. When scanning finds a space `j` past `xxi` and before `i`, the code resets `i` to `j + 1`, moves `xxi` to `j`, and sets the flag to 1. Later the flag is subtracted when the line length is computed as `i - dunno - xxstart`, so the space is left out of the emitted line. At the end of the line, a nonzero flag triggers `i--`, so the next line starts at the space. The existing comments already say it "drops that space". So the flag means "this break consumed a space", and `droppedSpace` says that directly.

I am renaming only. I keep the byte type, the 0/1 values and the `!= 0` test rather than changing it to a bool, so the arithmetic in the length formula stays exactly as it is. The declaration, the assignment, the subtraction and the final check all use the new name, and the two comments that mention the old name need to follow. The variable is local, so nothing outside this block should be affected. A test, if one is added, should confirm that wrapped output is unchanged, for example that a break at a space gives the six-character line from the comment's example.